Building a session table calls getTableNameForDB twice for the same list: once to name the created table and once to key it in sessionTables. This repeats work and risks the two names drifting apart. Compute the name once and use it in both places.

Right now the table-creation code calls getTableNameForDB(tableInfo) to build the escaped name for CREATE TABLE and INSERT. A few lines later it calls the same function again, without escaping, to key sessionTables. These should be one value. The second call is redundant. If getTableNameForDB does any non-trivial work or is not purely deterministic, the key could also differ from the table actually created. I haven't checked how costly it is, so "probably cheap but needless" is the fair framing.

I'll take the raw result once as tableKey. I'll use it as the dictionary key, and derive tableName from it by doubling "]" for the bracketed SQL identifiers. The key must stay unescaped so lookups elsewhere in sessionTables still match, and that is why I keep two variables rather than one. Nothing else needs to change. A test should check that a list name containing "]" still produces a valid CREATE TABLE and that sessionTables holds the unescaped name.